When saving the application configuration fails, for example because the config file can't be written, the error is silently discarded and nobody can tell why settings didn't persist. Save failures should be recorded in the application's event log. The caller should still not see an exception.

Right now the save routine writes START_PATH and IMAGE_HOSTID into m_appDatabase through _AddFieldValue and then calls WriteXml on m_dbfilePath. All of that sits in a try with an empty catch. Any failure, whether during the field updates or the XML write (permissions, a locked file, a bad path), disappears without trace. The comment says so directly. I want to keep the non-throwing behaviour, because callers probably depend on save never blowing up. I just want the failure to be visible.

The project already has AppEventLog.WriteLog with LOGMSG_TYPE.MSG_ERROR. I'll catch Exception, log its message with typeof(AppConfig) and a "[SaveConfig]" prefix, and update the comment to say errors are logged and not rethrown. Rethrowing or returning a success flag would change the method's contract for callers, so I'm leaving that alone. A test should point m_dbfilePath at an unwritable location and check two things: no exception escapes, and an MSG_ERROR entry containing "[SaveConfig]" is written.